In the layer callbacks for size, position and border, the local deserializer objects have cryptic abbreviated names: LSV, LPV and LBV. A reader has to scroll back to the declaration to learn which JSON value type each one holds. The same kind of opaque local naming shows up across the other Analogway modules. I want these locals to have descriptive names that say what they contain, so the callbacks read clearly when someone maintains them. Behaviour must not change: the same values are parsed and written to the same preview or program fields and feedback outputs.

Today SIZECALLBACK, POSITIONCALLBACK and BORDERCALLBACK each declare a local of a libAnalogway.json.layers type: LayerSizeValue, LayerPositionValue and LayerBorderValue. The locals are named LSV, LPV and LBV. Each callback deserializes RESP.value into its local. The size and position callbacks do that only when the value's length is greater than 10. The border callback does it unconditionally. The callbacks then read fields from the local. The size callback copies value.sizeH and value.sizeV into PRVWIDTH/PRVHEIGHT or PRGWIDTH/PRGHEIGHT, depending on PREVIEW. The position callback copies value.posV and value.posH into the TOP and LEFT fields. The border callback calls hasStyle("EDGE") to set ENABLED.

Nothing is functionally wrong here. The problem is readability. Three-letter initialisms sit right next to POSDIMLIST, POSLOADED and PREVIEW, and they force the reader to decode them. The companion modules use the same kind of throwaway names: _deserializer_, tmp, SW, SE and LOG for a local inside a function also called LOG. Those are being cleaned up in the same pass, so this file should follow the same convention. Each local should be named after the type it holds, in the upper-case style the surrounding S+ variables already use.

I'm choosing LAYERSIZEVALUE, LAYERPOSITIONVALUE and LAYERBORDERVALUE. These mirror the class names exactly, so the mapping from variable to type is obvious. I considered shorter forms like SIZEVAL, but matching the type name leaves no room for interpretation. The upper-case form also matches PREVIEW, IDX and POSLOADED in these functions. The names are local to each callback, so there is no collision risk across the three. I still need to check that none of them shadows a module-level identifier. A quick search of the file for each new name should settle that.

The rename has to be complete inside each function: the declaration, the constructor assignment, the deserialize call and every field access. In the size callback that means both the preview branch and the program branch. The same applies to the position callback. The border callback has the deserialize and the hasStyle call. If I miss a single occurrence, the file won't compile, which is actually a useful safety net. I'll leave the SourceCodeLine numbers, the length guard, the short casts and the feedback comparisons untouched.

I won't touch the other files' renames from here. They are independent, though they follow the same idea. The multiviewer's AUDIOSOURCESTRBS becoming WIDGETIDSTR suggests those edits may go beyond naming, so those files need their own look. In this file, the change is purely lexical.

For verification, the module should compile cleanly. A regression check should feed each callback a representative response and confirm the same outputs as before. For the size and position callbacks, use a value longer than 10 characters with PREVIEW both set and clear. Check that the size callback fills PRVWIDTH/PRVHEIGHT versus PRGWIDTH/PRGHEIGHT correctly. Check that the position callback fills PRVTOP/PRVLEFT versus PRGTOP/PRGLEFT. For the border callback, confirm ENABLED tracks whether the EDGE style is present. A short value should still be skipped by the length guard in the size and position callbacks.